The main window's code-behind is hard to follow because many names don't describe what they do. The method that refreshes the selected device carries an unclear prefix. The form's event handlers are still named as if the class were FormMain, although the form is MainGUI. Elsewhere, flags and handlers have cryptic or misleading names. I want these renamed to plain, descriptive names that match the class and their purpose, with no change in behaviour. Anyone reading or extending the GUI should be able to tell what each piece does from its name.

In this file, every place that changes a device's script or macros does the same thing afterwards. It writes the script lines back into xd.ScriptSource, then calls LorvarioUpdateSelectedDevice with either a button or null and a boolean, then calls UpdateScriptInfo and ImageMapsRefresh. The one exception is the closing path, which passes false and then clears FormMain.selecteDevice. The prefix on that method name is unclear and tells a reader nothing. The form-level handlers for SizeChanged, FormClosing, Activated and Deactivate are named FormMain_*, but they belong to MainGUI, whose designer sets Name to "MainGUI". The Load and Shown handlers are already named MainGUI_Load and MainGUI_Shown, so the names are inconsistent within one form.

The fix is a pure rename. LorvarioUpdateSelectedDevice becomes UpdateSelectedDevice, and the four form handlers become MainGUI_SizeChanged, MainGUI_FormClosing, MainGUI_Activated and MainGUI_Deactivate. I'm not touching method bodies. Arguments, call order and the MWLib.MW.junk1 assignments all stay exactly as they are, because this work is about readability and nothing else. One alternative would be to merge the repeated write-back-and-refresh sequence into a single helper. I'll leave that for later, because it would change the shape of the code at the same moment names shift, and that makes review harder.

Since the handlers are wired in the designer file, those subscriptions have to be renamed in step. Otherwise the build breaks, or worse, a stale handler quietly stays attached. The same pass covers other unclear names in the partial classes:
- Menu click handlers are named after other menu items than the ones they are wired to. They become AssignScrtoolStripMenuItem_Click and ScrCodeToolStripMenuItem_Click.
- numericUpDownBank1_ValueChanged is shared by both bank controls and becomes numericUpDownBank_ValueChanged.
- The flags pattitrigger, pattithiscell, pattirow and pattidclick become updatingUnitData, macroListCell, macroListRow and openedFromMacroList.
- In the PID code, momier becomes excludedPid and fin3 becomes isKvm.
- On LegendMaker, myscriptsdir becomes scriptPath and firsttime becomes ignoreNextSizeChange.

The renamed members are probably defined in other files that I still need to update and check. The designer handlers for the two renamed menu items must keep pointing at the right method bodies.

The main risk is a call site I miss. A compile catches direct references. Designer event wiring is also code, so it gets caught too, as long as every method is renamed together with its subscription. I'll also search resources and any reflection-based lookups for the old names. The FormMain references that stay, such as FormMain.selecteDevice and FormMain.IsGUIFocused, are a different type and must not be touched.

For verification, the important thing is that behaviour is unchanged. A test or manual check should confirm four things. Resizing, activating, deactivating and closing the window still run the same logic. Assigning or removing macros still refreshes the selected device and the script info. Both bank numeric controls still send their data. The bank checkboxes still ignore programmatic updates while unit data is loading.